The trial road test stops after level 2: it clicks Exit on the reward panel and never exercises moving on to the next level. The test should cover continuing from level 2 to level 3 and leaving from there. Separately, the trial area's reward-count label shows a literal "/n" where a line break belongs, and that text needs fixing.

Today TrialRoadLevelIsFoughtAndItsCardTurned enters level 2 (21001 b:2), wins, turns a card, and then clicks InstanceRewardPanel/Exit. After that it asserts a single 21003 and a return to scene 1001. The Next path on the reward panel is never driven, so entering the following level is never checked, and neither is leaving from the main screen. I want the test to click Next, then assert that the server received 21001 twice, with b:2 and then b:3. It should then wait until three 1013 messages have arrived and NetData.player.sceneID is 1092, which is the level 3 map. Then it clicks MainPanel/Right/BraveArea/ShowPart/Leave, and the existing 21003 and Greenvale assertions stay as they are. I also rewrite the comment above the test to describe this route.

The Leave click runs through MainPanel's brave-area code, so I am also fixing the BraveAbout label there. It uses "/n" where it needs the "\n" escape. I still need to check that the Leave button's path under ShowPart matches the actual hierarchy.